Stat lookups by parameter index sometimes read the wrong table column. ElementIndex has aliases (ATKINTERVAL, PwhAtk, MgcAtk, PwhDef, MgcDef) that share values with other names, so converting an index to a name can give the alias and not the name the data table uses. GetParameter and GetUIParameter should always read the column named by the first-declared enum name.

Today GetParameter and GetUIParameter pass _index.ToString() to _td.GetValueSingle. Parameter.ElementIndex holds aliases such as PwhAtk = DMG_PHYSICAL and MgcDef = RES_MAGIC, and the comment also counts ATKINTERVAL among them. When two enum names share a value, Enum.ToString makes no promise about which name it returns. So a lookup can ask the table for "PwhAtk" when the column is "DMG_PHYSICAL". The table's column names follow the first-declared name, so I need a mapping from value to that first name. I won't reorder or remove the aliases, because other code probably uses them by name.

I'll add a static Parameter.Key(ElementIndex). It reflects over the public static fields of ElementIndex and picks the first field whose value matches. The result is cached in a dictionary so reflection runs only once per value. If no field matches, as with an undeclared numeric value, it falls back to ToString(). This rests on GetFields returning fields in declaration order. That holds in practice but is not formally guaranteed, so it deserves a note. The dictionary is not locked, which is fine if it is only used from the main thread. I still need to check whether GetParameters or other callers use ToString on indices. A test should check that Key(PwhAtk) returns "DMG_PHYSICAL", and likewise for the other aliases.